Several local variables in the panel-edit dialog have names that say nothing about what they hold. The string that receives the layer's generator type is called `spiltString`. The country code read from configuration is called `card` in two places and `card2` in a third. Anyone reading the insulation check or the label and country handling has to trace each lookup before the logic makes sense. These variables should have names that describe their contents. The dialog's behaviour must stay exactly the same. This is a readability cleanup that matches similar renames in other dialogs.

The dialog reads the layer's generator type with `data.get` using the path `snn`, "GEN", "TYPE". It stores the result in a string named `spiltString`. When that value equals "DM", the insulation checkbox is checked and `insulation_btn` is enabled. Elsewhere, a string named `card` gets the country. It comes from `*PANEL_EDIT*`/COUNTRY, with a fallback to `_COUNTRY` when that lookup fails. The value then feeds `bezGet`, `label_edit_btn.Clicked`, `label_tb.Validate` and `country_cb.selectCountry`. In the country-change branch, `card2` holds the code taken from `country_cb.getCountryCode` for the selected index. That code is both rendered into the label and written back to `*PANEL_EDIT*`/COUNTRY.

There is no functional fault. The problem is that the names mislead. `spiltString` suggests something that was split, and `card` suggests a card of some kind. The comments nearby already describe the values as "the layer's generator type" and "a country". I want the names to agree with them. The other dialogs getting similar treatment use names like `mode`, `mount`, `stair_ent` and `partWidth`, so this file should follow the same habit.

I will rename `spiltString` to `layer_type`, since it is the layer's GEN/TYPE value. `card` becomes `country` in both methods that declare it. One is the method that loads the label and handles the `country`, `label_edit` and `label` keys. The other is the method that opens the panel file pointer and fills the controls. `card2` becomes `country2`. That keeps the pairing with `country` visible and avoids a compile-time clash with the outer `country` inside the branch. A bolder name such as `selected_country` would say more. I will still keep the numeric suffix, because the file already uses that pattern with `label`/`label2`.

Before I rename, I have to check for collisions. In the method with the key dispatch there is a control named `country_cb` and a key string "country". Neither clashes with a local named `country`. I also need to confirm there is no field or parameter called `country` in either method's scope. A local with that name would hide it and could quietly change which value is used. The compiler would reject a duplicate local in the same scope, but it would not catch a field being shadowed. I'll also check that no other occurrence of `card`, `card2` or `spiltString` remains in those methods, such as a later use I haven't reached yet. Every use has to be renamed together. These are locals passed by `ref` to `cfgGet` and `data.get`, so renaming them does not change what the callees see.

Nothing outside this file depends on the names, because they are method locals. The config keys stay byte-for-byte identical: `*PANEL_EDIT*`, "COUNTRY", `_COUNTRY` and "GEN"/"TYPE". So do the "DM" comparison and the fallback order, where the dialog-chosen country wins and the global setting applies only when that lookup fails.

No test should change its expectations. The useful checks are behavioural. A layer whose GEN/TYPE is "DM" still checks the insulation box and enables its button. A stored `*PANEL_EDIT*` country still wins over `_COUNTRY`, and `_COUNTRY` is used when none is stored. Picking a country in the combo still updates the label text and writes the new code back under `*PANEL_EDIT*`. A clean build, plus running the existing dialog tests if any exist, should be enough to confirm the rename is purely cosmetic.